The row-schema container (IZeilenSchemenContainer) is out of step with the cost-centre and column schema containers. It enumerates, returns from GetAt, and hands out through GetZeilenSchema and Create only the generic IConfigData. So every caller has to cast to the row-schema type before it can use schema-specific members. Enumeration, lookup by position or number, and creation should all yield the typed row schema directly, as the sibling containers do.

Today IZeilenSchemenContainer extends IEnumerable<IConfigData>. GetAt(position), the out parameter of GetZeilenSchema(nummer, …) and the out parameter of Create(…, nummer, bezeichnung, liste) all use IConfigData. The class summary even calls this out as a difference from the cost-centre and column schema containers. That difference forces consumers to downcast, and a cast that fails only shows up at runtime. I'm changing the enumerable element type and all three signatures to IZeilenSchema, and rewriting the summary to say the container now matches its siblings.

I could have kept IConfigData and added typed helper methods next to it. That would leave two ways to get at the same object and keep the inconsistency the summary complains about, so I'm changing the signatures themselves. This is a breaking interface change. Every implementation has to change its enumerator, GetAt, GetZeilenSchema and Create, and every caller that declares an IConfigData out variable or casts has to be updated. I assume IZeilenSchema is compatible with IConfigData, but I still need to check that. If it is, call sites that only need IConfigData can keep assigning without a cast.

Related work in this area also gives the Kostenstellenschema Save an IKostkreis parameter and adds a Kostkreis value to AuswertungsTyp, so those callers need a look too. A test should enumerate the container and call GetAt, GetZeilenSchema and Create. It should check that each one yields an IZeilenSchema with the expected number and description, without any casting.